Constructors across the codebase, including the three internal sd3dVertex constructors, open with a call to Runtime.NoOpHelper.Noop() that does nothing useful. It clutters every constructor and adds a needless call on hot object-creation paths. We want these calls gone everywhere, without changing what any constructor initializes.

Each sd3dVertex constructor, whether it takes a Point3DRat and parent, three Rationals and parent, or an id and parent, begins with global::Runtime.NoOpHelper.Noop() before creating EdgeList and FaceList and zeroing rationalPoint. By its name the helper has no effect, so probably nothing depends on it. The same call sits at the top of many other constructors, such as DoubleComparer, sdPlane, sdRect and the tool classes, and in a few static constructors right after LicenseManager.Validate. So I remove it across the whole project and do not touch just this file.

I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes and all field initialization in place. Only the one statement goes. In static constructors the Validate call stays exactly as it is. Once no callers remain, I still need to check whether NoOpHelper itself can be deleted or is used anywhere else. A test should confirm that vertices built through each overload still start with empty edge and face lists and the expected point values.